Editing an existing official note no longer works from the built library. The operation that changes a note's type, subject, body, status, access groups and reviewed/deleted flags, and can queue a notification email, is only defined in a second copy of the class that is excluded from compilation. Callers that expect to update a note therefore have nothing to call. The update should be part of the compiled official note class again and behave exactly as it did in that excluded copy, so note editing and its notifications work again.

The compiled class in sellaRel.nOfficialNote covers the create side. OfficialNoteCreate decrypts an optional conversation id, and the class queues a cNotificationMessage for each affected note when email is requested. The header comment says the class both creates and updates notes, but the update member exists only in OfficialNoteSave.2.cs, and that file stays out of the build. Anything calling the update path depends on a member the compiled assembly does not have. The fix is to give the built class that member.

I could instead put OfficialNoteSave.2.cs back into the build. Both copies define the same class, though, so that would probably bring back duplicate definitions of every member they share. It is cleaner to move only the member the built file lacks, mark it with a comment naming where it came from, and leave the other copy excluded. Other classes in the project seem to need the same consolidation for their own ".2" copies, and I'll follow the same pattern so they stay consistent.

I'll carry the body over unchanged. The encrypted commentId is decrypted with cEncryption.DecryptAPIParameter under the "OfficialNoteInboxDetail" context and the logged-in user, then turned into an int. The access group list becomes a groups element with one group child per entry, carrying GroupId as its id attribute. The writer omits the XML declaration, checks characters and closes its output. That string goes to IDbDataProviderForOfficialNote.OfficialNoteUpdate together with the remaining fields and masterUserId. When sendEmail is set, it builds a single notif_detail with the note id as pk, type 3, rmv 0 and date 1/1/1900, and queues it with ActionID 9, ContextLabelID 20, the comment type as ContextValue and masterUserId as last modifier. I'm tempted to merge this notification code with the create path's version, but that could change payloads, so a verbatim move is the right first step.

The moved code depends on names the file may not import yet. It needs System for Convert, System.Collections.Generic for List, System.Text for StringBuilder and System.Xml for the writer, plus quateBex.nDalInterfaces for the provider interface. I'll add these at the top, before the header comment, along with the other namespaces the excluded copy used. I still need to check whether the file already declares any of them further down, because a repeated directive only adds warnings. I also need to check that nothing outside this file expects the update under a different signature.

Some edge cases need care. If accessGroup is null, no XML is written and an empty string reaches the provider. I'm keeping that, and the stored procedure presumably treats it as "no groups". If decryption returns something that is not numeric, Convert.ToInt32 throws before any database call, so no half-done update happens. An empty but non-null list produces an empty groups element, which differs from null. I'll leave that difference as it is.

Tests should pin down the contract as it stands. A decrypted id must reach the provider unchanged. A null group list must yield an empty string, and a populated list the exact groups/group id shape. With sendEmail false nothing is queued. With sendEmail true exactly one message is queued, carrying ActionID 9, ContextLabelID 20, the comment type id, masterUserId and the notif_detail XML with the note id as pk.